The device-model menu classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace do not resolve their imports from the external BrinoLin libraries. Because the enclosing namespace contains a segment named BrinoLin, the short imports are read against our own namespace rather than the library. These files should compile and bind to the real library types. Dead imports should also go.

Each of these files opens namespace ZenbeFen.Components.BrinoLin.DeviceModel and puts its using directives inside it. C# looks up the first identifier of a using directive through the enclosing namespaces before the global one. So "BrinoLin" in "using BrinoLin.Extension.DataTypes" binds to ZenbeFen.Components.BrinoLin, not to the library root. Our namespace probably has no Extension, Infrastructure or BasicDataTypes children, so the directives fail or bind to the wrong place. Moving the usings outside the namespace would also fix it. But the codebase keeps usings inside the namespace, and renaming our namespace would ripple much further. Prefixing with global:: pins each import to the library root and leaves the layout alone.

While touching the block, I am dropping imports that these files probably do not use: ProcessVariables (both variants), EDDDataTypes.DataTypes, DataTypes.Units, DataTypes.Helper, DataTypes.EDDDataTypes, its DataTypes child, and Services.Utils. I still need to check that no type in these files came only from those namespaces. System.Drawing stays where it is already imported, since it has no ambiguity. The same edit applies to each sibling file that shares this header. The check is a clean build with every referenced type resolving to the library, for example the localization and data-object types.